Adding a document to the registry, or looking one up by its Guid, takes an explicit lock on every call. When many documents are opened at once, this adds contention and boilerplate. Both operations should work without it while behaving exactly as they do now.

Today AddDocument locks this.documents and assigns this.documents[id] = document, so an existing id is overwritten. FindDocument locks the same object and uses TryGetValue, returning the document or null. The lock guards only single operations on the collection. It never covers a compound read-then-write, so it adds nothing beyond what a concurrency-safe collection already gives for one indexer set or one TryGetValue.

I plan to drop both lock blocks and keep the bodies as they are: indexer assignment for add, TryGetValue with a null fallback for lookup. Before I do, I have to check the declared type of the documents field. Removing the locks is only correct if that field is a thread-safe dictionary, such as a ConcurrentDictionary. I also need to check whether any other code locks on this.documents and expects that lock to exclude these calls. A test should pin down three things: adding twice with the same Guid keeps the last document, an unknown Guid returns null, and concurrent adds and lookups run without exceptions.